The RX (X-ray plates) screen for a patient does not work when the application runs on a platform whose directory separator is not a backslash. Stored plate names carry a leading backslash, and the save path is built with backslashes. As a result, opening the screen, clicking a row, choosing a plate from the right-click menu, and saving a newly uploaded image all fail to find or write the file. These four actions should work the same way on any platform, and names stored in the database should keep their current form.

Today the RX form builds every image path by concatenating `Constantes.rutaimg` with a stored plate name such as "\foto_…_30.png". It passes that string straight to `Image.FromFile` in three places: the initial listing that shows the last plate, the row click handler, and the right-click selection that uses `fotoSeleccionado`. When saving, `btnGuardar` builds `urlCompleta` as folder + "\\foto_" + date + "_" + id + ".png" and calls `foto.Image.Save` on it. On a system where the separator is '/', the backslash is just an ordinary filename character. Reads therefore look for a file that does not exist, and the save writes a file with a backslash in its name instead of writing into the images folder.

I don't want to change what gets stored. The database keeps "\nombre", the grid shows it, `lbURLimg` shows it, and the tests compare against it. So the fix belongs at the point of file access. I'll replace '\\' with `Path.DirectorySeparatorChar` on the full path just before each `FromFile` and `Save` call. On Windows this changes nothing. I could rewrite the paths with `Path.Combine`, but the stored leading backslash would still need stripping, and that would spread the change across more code. The `Placas.nombre` saved after `Save` is probably still built with a backslash, which is what I want.

Tests should open RX for a patient who has two plates and check that the last one is shown, and also check a patient with none. They should save an uploaded image and confirm that the stored name starts with "\foto_" and that the file exists under `rutaimg`. They should also check that a row click and a right-click selection each display the right image. That needs an "RX" entry in the launcher, plus helpers that wait for async image loading and answer Yes to the confirmation boxes.